The ad reward tests check a skip counter whose day stamp was written under another device language in a test of its own. That test repeats the setup of the existing day-reset test. The same check should live inside the day-reset test, so the suite has less duplication and keeps its coverage.

Right now StartZeroesCountersStampedOnAnotherDayAndKeepsTodays seeds a fire counter stamped with today and an ice counter stamped on another day. It asserts that fire stays at 2 and that ice goes to 0, both on the sdk and in PlayerPrefs. A second test, StartReadsADayStampedUnderAnotherLanguageAsAnotherDay, builds Sdk("VIVO", false) to check that a FreeSkipTimes stamp from DateBeforeLanguageSwitch reads as another day. It also asserts the "当前渠道为：VIVO" channel log. I am doing the same folding in the mechanism and daily bonus tests, so this file follows that pattern.

I will seed the skip counter with the language-switched stamp next to the other two and assert FreeSkipTimes is 0 in the merged test. Having it beside a today-stamped counter adds something: one foreign-format stamp must reset its own counter without touching the one stamped today. The channel log assertion has nothing to do with day stamps, so I am dropping it here. I still need to check whether another test covers that log.